When the player fires at a menu button during a Game07 round, that shot still counts as a bullet for the result list. The next real shot then gets the wrong number, for example showing up as "DataList: 02" when it is the first recorded row. It can also be treated as a non-first shot, so its time interval and best-shot marking come out wrong. The result page should number only the shots it actually records, starting at 01, with no gaps left by menu-button shots. This keeps the ranking and best-shot data trustworthy.

In AddtResultData the shot number comes from Game07DataPlayer.fBulletCount, cast to int. That one value drives several things. It decides whether this is the first shot, which compares against tStartTime instead of tLastShootTime and has its own first-hit handling. It is stored as nBestShootNum when the interval beats fBestTimeInterval on a hit. It is the number passed to tempData.ChangeText. It is the first element of the float row. And it sets the index used for Game07DataUtil.m_listPushData.Insert, at count minus one.

The bullet counter probably goes up on every trigger pull, including shots that land on a menu button. Those shots are not meant to produce a result row, but they still bump the counter. After one menu shot, the first real shot looks like shot 2. It is labelled 02, skips the first-shot branch, and is inserted at index 1 into a list that is still empty.

I could try to keep fBulletCount from counting menu shots. But the counter is probably used elsewhere, such as for ammo, the HUD or the menu logic, and changing what it means is riskier. The result list already knows how many rows it holds. So I derive the number locally as m_listPushData.size + 1, once at the top of the method, and use it everywhere fBulletCount was used here. The first-shot test becomes nShot == 1. The insert goes to nShot - 1, which is the current size, so every row is appended in order with no gap. I leave fBulletCount alone.

There are edge cases. The list has to be empty at the start of each round, or numbering would carry over, so I need to check where m_listPushData is cleared. The method also has to run exactly once per recorded shot. It should probably not run for menu shots at all, though that still needs a check against the caller. tLastShootTime is still set to DateTime.Now only in this method. If menu shots never reach it, the interval for the next real shot is still measured from the last recorded shot or from the start.

A test should place a menu button, click it, and then fire one real shot at open space. After the result screen appears, it should assert that the list shows "DataList: 01", with a time, an interval and HIT. It should also assert that the Compare Image shows the best marker, which confirms that the first-shot and best-shot logic used number 1. Finally, it should assert that "DataList: 02" does not appear anywhere.